When a repair starts, the displayed damage should fade evenly from the damage level at that moment down to the repaired level. Today the fade's starting point can shift while the fade runs, so the transition looks wrong.

Starting a repair sets nextDam to 1 minus the tuning's damageState, resets _repairFade to repairFade and sets repairing. Each frame, _repairFade counts down and dam becomes Mathf.Lerp(nextDam, damage, _repairFade / repairFade). The blend weight runs from 1 to 0, so dam should move from the start value to nextDam. The trouble is that the start end of the lerp is `damage`, read fresh every frame. If `damage` changes during the fade, which is probably what happens, the starting point moves and the curve stops being a clean, steady fade. I'll store `damage` in a new field when the repair begins and lerp from that stored value instead.

Lerping from `dam` itself would also avoid the moving start point. But that turns the fade into a frame-rate-dependent ease rather than a timed linear one, so a stored value is cleaner. One edge case: a repair started again mid-fade captures `damage`, not the current `dam`, so the value could jump if the two differ. A test should change `damage` partway through a fade and check that dam still goes evenly from the captured value to nextDam.